The loop variables in Pantalla_Puntuar's vote-button loops carry a terse, meaningless name (VT), which makes the reset logic harder to read. Related screens have the same kind of problem. They should get clear, descriptive names so the code explains itself, with no change in behaviour.

In Pantalla_Puntuar, two foreach loops walk botones_votar with a loop variable called VT. The first resets every Vote_Button to the colour from gc.colors.colores_casillas for gc.categoria_actual. The second does the same reset for every button whose id differs from id_button. VT doesn't say what it holds. Since the code elsewhere uses Spanish names like botones_votar, I'll call it boton so it matches the collection. This is a pure rename. The loop bodies, the id comparison and the Reset argument stay exactly as they are.

The same cleanup goes through sibling files: F and C in the competitive results screen, Field_var and Field_var2 in the language and deck selectors, screenWidth for what is really a diagonal, and a misleading bool name in Texto_Traducible. Each is a local or parameter rename, so no callers break. There's no new behaviour to test. A compile plus a quick check that voting still resets the other buttons is enough.